The way an inventory item's stats are computed is being extended, with new defaults for where those stats appear elsewhere in the game. The powerup/enhance screen must keep showing the same current and after-level preview stats as today. Otherwise the comparison players rely on before spending materials could change.

In the powerup controller, the enhance object's stats come from the player's inventory entry through GetStats() with no arguments. The buffed preview calls GetStats(gainedLevel). GetStats is gaining two more parameters, a second numeric one and a boolean, and its default behaviour probably now folds in some extra adjustment. Leaving these call sites on the defaults would quietly change what this screen shows. So I pass explicit values: 0 for the level where none was given before, 0 for the new numeric argument, and false for the flag. I'd rather spell the values out here than rely on defaults, so a later change to the defaults can't shift the powerup numbers. I still need to confirm that 0 for the level means "current level" inside GetStats, the same as the old no-argument call.

The other GetStats callers across the project also need checking, and each one needs a deliberate choice of arguments. A test should check that the base stats and the gainedLevel preview match what GetStats returned before the signature change, for an item at several levels.